The background street-map actions (layer properties, refresh, and remove image layer) are not exposed through the declarative action registration that other map actions are moving to. As a result they will probably not appear in the image-layer page group of the layers UI, and refresh will not appear on the map's right-click menu. The file also refers to old translation keys and reaches the layer manager in a way that may no longer build. These actions should show up in the right places, be tagged for the street-map and raster-layer states, and use the shared translation texts.

This file holds three UserAction classes for the street-map background. MapActionOSMLayerProperties opens a settings dialog and reads back only the auto-refresh flag. MapActionRefreshOSMLayer downloads tiles and installs an ImageLayerType under the fixed key "__rasterLayer" at ZIndex 0. MapActionRemoveImageLayer asks for confirmation, removes that layer and then deletes both providers' files. None of the three classes carries any metadata that tells the host where to place it. The satellite-layer actions and MapActionRemoveActiveLayer are getting UserActionInfo attributes in the same sweep, so these three need the same treatment to stay consistent.

For placement I am putting all three in UserActionPageGroupEnum.LayersImageLayerPageGroup, with their title and tooltip from per-action LangTransIds entries. The tags need thought. Properties gets OSMLayer. Refresh gets RequireRasterLayer and OSMLayer, and it also joins MapPopupGroup so it can be reached from the map context menu. Remove gets only RequireRasterLayer, because it removes whichever provider's image is installed and deletes the files of both. If I tagged it OSMLayer, it would probably be hidden when a satellite image is the background. What these tags actually enable or hide depends on code elsewhere, and I still need to check how the host reads them.

The translation keys are the second problem. The current code calls LayoutRasterLayerDefaultName, AreYouRemoveImageLayerFormat and ConfirmationDialogCaption. Other files in the sweep are switching to grouped names: RasterMap_LayerCaption, Warnings_RemoveLayerQuestion and Warnings_Confirmation. The satellite refresh action is moving to RasterMap_LayerCaption for its caption, so both providers will give the background layer the same caption. Since the two providers replace each other under one key, that is correct. The remove-active-layer action is moving to format Warnings_RemoveLayerQuestion with a caption, so I can rely on that text having a placeholder for the layer caption. I should still check that every language resource keeps it, or string.Format will throw.

The GetLayer call is also changing. The current code calls AllLayersManager.Instance.GetLayer("__rasterLayer") directly. I am casting to IAllLayerManager first, which suggests GetLayer is now reachable only through the interface, probably as an explicit implementation. I would rather cast at this call site than widen the manager's public surface just for one caller. Other callers of GetLayer may need the same cast, and they still need a look.

The file also imports namespaces it no longer uses, such as Dal.Interfaces, ExpressionDataLib, XmlSerializer, GuiCtrl, CordinatesConverters, Gui.Delegates and MapAnalystGui. Some of those namespaces may have been renamed or dropped in the wider change, and a stale using would break the build. The satellite file trims the same set, so I am doing the same here. Nothing else in the behavior changes. The layer key stays the same, ZIndex 0 still keeps the image beneath the other layers, and the remove action still removes the layer before deleting its files.

A test should check that each of the three classes carries the expected page group, title and tooltip ids, tags, and, for refresh, the map popup group. It should check that the confirmation text includes the layer's caption and that declining leaves the layer in place. It should also confirm that a refreshed street-map layer gets the RasterMap_LayerCaption text and can be found again through the interface lookup by "__rasterLayer".